The popup's shake animation barely plays. When it reaches its shown position it moves only one shake step and then stops, not running the full sequence of offsets. Separately, the screenshot textures made for Twitter image posts are never freed after encoding. Both the shake and the memory use need fixing.

In the pop-in branch of the update, once popupTime is at or below 0.5, the position snaps to positShow whenever y is above it, and shaking runs only while y exactly equals positShow.y. The first shake offset moves y off that value. After that neither branch matches, so indexShakes never moves past the first step. The fix is to key off indexShakes. The snap applies only while indexShakes is 0, and shaking continues whenever indexShakes > 0 or y equals positShow.y. I prefer this to a tolerance-based comparison because the existing exact-equality snap already guarantees entry, and the counter shows clearly that a shake is underway. MsgPopup has the same logic, so it gets the same fix.

In both Twitter-posting paths, the texture t is encoded with JPGEncoder into a byte buffer and then leaks. Once GetBytes returns, the texture is no longer needed, so I Destroy it before calling postUpdateWithImage. A test should check that every shake offset gets applied in order and that the position ends up where the sequence leaves it.